The AI card-scoring methods in AIStatsLogic are cluttered with explicit float casts that do nothing, because each expression already divides by a float literal or by a value that is already a float. This makes the scoring math harder to read. The redundant casts should go, and every score must stay exactly the same.

The attack, durability and culture scoring methods cast int-returning calls to float before dividing. In the attack score, GetCurrentAttack(false) is divided by 9f, or multiplied by 0.5f and then divided by 9f. In the durability score it is GetCurrentDurability(false) divided by 10f. The mean-health line casts both oppStats.currentDurability and oppStats.districtCards.Count. In each case one float operand already forces floating-point arithmetic, so the extra casts only add noise. For the mean health, I keep the cast on currentDurability and drop the one on the Count. That keeps float division without the redundancy.

The risky spot is the culture score, GetCurrentCulture() / max. It only stays float division if max is a float. I still need to check how max is declared before I drop that cast. If it is an int, removing the cast would silently turn it into integer division and push most scores to 0. A test should pin the results: attack 6 should score about 0.67 above the mean and 0.33 below it, as the comment says. Durability should come out as the value over 10. Culture should give a fractional result below max and be capped at 1.